When every value in the data is the same, the location search interval for fitting this distribution collapses to a single point, because its lower bound equals the minimum it runs up to. Fitting such data should still get a usable, non-empty location interval.

The lower-bound override sets the location entry to the data minimum minus `range`, and keeps the other two entries from `bounds[1]` and `bounds[2]`. The doc comment says the search runs up to the minimum. `range` is probably the data's spread, maximum minus minimum. For constant samples it is zero, so the lower and upper location bounds meet. A similar problem happens when the spread is tiny: the bounds do not quite meet, but the optimizer is left almost no room. I can't rule out other degenerate inputs either.

The smallest fix is to floor the width at 0.0001, using `Math.Max(range, 0.0001)`. Normal data keeps exactly its current bound. Scaling the floor to the magnitude of the data would be an option, but a fixed small width is simpler, and I update the summary comment to match. I still need to check that the upper-bound method and any validation in the base class accept the wider interval.

Tests should pin down two things. A constant sample should give a lower location bound of the minimum minus 0.0001. A spread-out sample should give an unchanged bound of the minimum minus `range`.